Signing in again with "remember me" off clears the stored hash and login, but the clear password kept in the account store under the previous hash stays on the device. It should be gone after any new remember-me choice, whether on or off. Separately, saving a new record should return its ID, not some other value.

Right now `setRememberMe` overwrites `password_hashed`, `login` and `only_connected_user` on the connected user and nothing else. The account store entries are keyed by the old hash as service name, so once I replace or blank the hash, nothing refers to them anymore and they stay behind. So before I overwrite the hash, if it is non-empty, I take the store from `LansaraAccount`, list the accounts for that service and delete each one. I do this whether remember is on or off, because a new hash also orphans the old entries. An empty hash means there is nothing to look up, so I skip that case. Whatever writes the new entry when remember is on probably lives elsewhere and still needs a look.

In `save`, the insert branch returns what `db.Insert` returns. That is probably a row count and not the key. The update branch already returns `item.ID`, and the insert fills in the auto-increment ID on the item, so I return `item.ID` after inserting. A similar save elsewhere has the same pattern and needs the same fix. A test should sign in with remember on and check that there is exactly one account under the hash. Then it signs in with remember off and checks that the hash is empty and no account remains under the old hash.